Sorting positions (and orders) by entry/open time goes wrong when two items both lack a time: the comparer says each is greater than the other. Items without a time should compare as equal, so sorting stays consistent and predictable.

CompareEntryTime returns 1 whenever the first item's EntryTime value is null, without looking at the second item. When both are null, Compare(a, b) and Compare(b, a) both return 1, so the comparer is not antisymmetric. Sort routines can give arbitrary order or even throw when a comparer is inconsistent like this. The fix is to return 0 when both times are missing and keep 1 only when the first alone is missing. The -1 branch for a missing second time stays, and so does the final CompareTo. The summary comment needs a small edit to say "only the first". The orders comparer on OpenTime has the same flaw, so it gets the same fix.

A test should check that two timeless items compare as 0 in both argument orders. It should also confirm that one timeless item still sorts after a timed one, and that a list mixing null and non-null times sorts the same way every time.